The daily bonus wheel pays out its tickets from the client once the visual spin finishes. That puts the reward in the client's hands. The payout should come from the server's own pick as part of the spin. Then a remote player gets exactly the prize the server chose, and nothing lands on anyone else's record.

Today the server-side spin handler updates `lastWheelSpinTime`, saves the player data, and sends `Rpc_SpinWheelVisually` with a random index. It never keeps that index itself. The payout happens in the client-side RPC: after `ClientSpin(item)` it calls `player.GrantTickets(player.netIdentity, GetItemRewards(item), "DailyBonusWheel")`. So the amount granted depends on what the client reports back. It also relies on the right client running that branch, and which `player` that is still needs a look for remote clients.

My plan is to store the random pick in a local, send it in the RPC, and credit it on the server right away with `ServerAddTicketsToPlayer(in_player, GetItemRewards(item), "DailyBonusWheel")`. I will drop the client's `GrantTickets` call so the player isn't paid twice. A test should connect a remote player, spin the wheel for it, and check two things. The remote record's tickets must equal one of the wheel's item rewards, and the host record must stay at zero.